The DBManager tool's data access class no longer matches the shared layers it builds on. It still uses the old data provider type names: ServerCompactEditionOleDb, ServerCompactEdition, ServerSql and ServerOleDb. The business layer now uses OLEDBSQLServer, MicrosoftSQLCompactEdition, MicrosoftSQLServer and OLEDBSQLCompactEdition. The class also asks the core layer for an SQL CE OLE DB provider kind that the consolidated set of core providers is dropping. The tool should build again and pick the right core provider for each of the four configured storage options, exactly as the host's business layer does.

Two switches in this class read Business.Settings.DataProviderType. The first builds _connectionString. For the two compact edition options it reads PathInstall from the host's registry key, appends tormeTroHost.sdf, and fails with DatabaseTormeTroHostNotFound if the file is missing. The OLE DB variant then writes an explicit Provider=Microsoft.SQLSERVER.CE.OLEDB.4.0 string. The native variant writes a plain Data Source/Password string. For SQL Server it uses PrintersMonitorConnectString as is. For OLE DB against SQL Server it prefixes that same string with "Provider=SQLOLEDB.1; ". The second switch maps each option to a Core.DataAccess.DataBaseProviders value and returns DataBaseProvider.CreateProvider.

The trouble is naming. The business layer's DataAccess code switches on DataProviderType.OLEDBSQLServer, MicrosoftSQLCompactEdition, MicrosoftSQLServer and OLEDBSQLCompactEdition, while this class still names ServerCompactEditionOleDb, ServerCompactEdition, ServerSql and ServerOleDb. Those old members probably no longer exist, so the tool won't compile. On the core side, the business layer and the cache layer are moving to three provider kinds: OleDb, SqlServerCe and SqlServer, and the LDAP sync cache manager to SqlServerCe and SqlServer. Names like SqlServerCeBdProvider and MicrosoftSQLCompactEdition are going away, and SqlServerCeOleDb is probably going with them.

For the case labels, I'll take the business enum names one for one, matching on meaning rather than position. ServerCompactEditionOleDb becomes OLEDBSQLCompactEdition, ServerCompactEdition becomes MicrosoftSQLCompactEdition, ServerSql becomes MicrosoftSQLServer, and ServerOleDb becomes OLEDBSQLServer. The branch bodies stay the same, so each option keeps the path lookup and connection string it had.

For the provider mapping, the OLE DB compact edition case needs thought. I could add an SQL CE OLE DB kind back to the core enum, but the other callers are collapsing everything onto three kinds, and the business layer already sends OLEDBSQLCompactEdition to DataBaseProviders.OleDb. The connection string for that option already names the Microsoft.SQLSERVER.CE.OLEDB.4.0 provider. So the generic OleDb provider should reach the compact database without a special kind. I'll route it to OleDb too, which gives both OLE DB options the same core provider, as in the business and cache layers.

Some edge cases need a look. If DataProviderType is stored in the registry or settings as a number, renaming members doesn't change stored values, but I should confirm the numeric values line up between the old and new names. If it is stored as text, existing installs would fail to parse. The default branch still throws ProviderAccessToData for anything unmapped, which is unchanged. Another class in the tool still switches on ODBC, SQLSERVERCE, OLDDB and OLEDB. It is moving to the new core provider names too, and which DataProviderType it refers to still needs checking.

For tests, the new core test that creates a temporary .sdf and runs parameterised commands through a SqlServerCe provider covers the native compact path. A small test here should check that each of the four DataProviderType values maps to the same DataBaseProviders kind the business layer picks, with both OLE DB options landing on OleDb. It should also check that the OLEDBSQLServer connection string keeps its SQLOLEDB.1 prefix.